The example project's level loader does not yet pick its level data to match how it is configured. In testing mode it should load the named local level file. Otherwise it should return the configured level from the Lannodex level database. Without this, test runs and normal runs cannot get the right level.

This class builds the game from an ILevelData. It then calls game.Init with the level index, the data and the services, or sets up a test game. What it lacks is an override of GetLevelData that decides where the data comes from. I'll read the isTestingKey configuration as a bool. When it is set, I'll load a LannodexLevelData through LocalLevelLoader.LoadFromResources. The file name comes from levelFileNameKey and the folder is "LevelData/". That lets a designer point at one file without touching the database.

Otherwise I'll ask QuameVio.Lannodex.LevelDatabase.GetLevelData for the level. The catch is the index. The configured levelIndexKey is zero-based and the database levels are 1-based, so I add one and leave a comment saying why. A test should check that index 0 gives level 1. It should also check that testing mode ignores the index and loads the named resource. Elsewhere I'm clearing unused usings and passing explicit Facebook login permissions.